After `GameData.TurnTime` became an enum rather than a plain number of seconds, SlaveClient still checks for "no turn limit" by comparing against 0. Those checks should go through the named unlimited turn-time value. Then the timer display and the late-move acceptance follow the game's real turn-time setting, and they keep working if the underlying values of the enum change.

SlaveClient checks `_gameData.TurnTime` against the literal 0 in three places. When the 2D view returns to NoScreens, it sets the timer only if TurnTime is not 0 and a turn is in progress. When a move arrives, it passes "TurnTime == 0 or time remains" to ValidateAndApplyMove. When the board is rearranged with timer updates enabled, it sets either the remaining time or -1. TurnTime now has an enum type, `GameData.TurnTimeType`, with an `Unlimited` member. Comparing it to a bare 0 is fragile, because it only works if Unlimited happens to be the zero value. It still compiles, because C# implicitly converts a literal 0 to any enum type. I'll compare against `GameData.TurnTimeType.Unlimited` in all three spots so the intent is explicit.

I'm keeping the surrounding logic as it is. That covers the CurrentTurnNum guards (!= -1 and > -1) and the -1 timer fallback. TurnTimeRemaning() probably still converts the enum to seconds on its own, and I should confirm it handles Unlimited. A test should show that with Unlimited a move validates regardless of elapsed time and the timer shows -1. With a limited setting, the countdown should be applied.